A laminated surface whose layers have viscosity or shrinkage assigned through their physical properties can still be given stiffness-matrix modifications without the expected error. The check should find viscosity and shrinkage wherever the layer's physical properties carry them, so that these invalid combinations are rejected before solving.

In the laminated-section branch, once some modification has a stiffness term above 1e-12, the code throws if any layer has a material that is nonlinear under fempnlin, or if a layer's viscosity_order or shrinkage_const_strain fields are not null. The material is already looked up through physical_properties.GetMaterial(materials). Viscosity and shrinkage, though, are read from those separate layer fields. If a model assigns them through the physical properties, those fields stay null and the guard probably lets a creeping or shrinking layer through with altered stiffness. The nearby code around GetSectionValues in another file likewise reads material through physical_properties, so that looks like the direction to follow.

I will ask physical_properties.GetViscosityId() and GetShrinkageId() instead, so all three conditions read from one source. The exception text and the 1e-12 threshold stay the same. I still need to look for other places that read viscosity_order or shrinkage_const_strain and check whether they need the same switch. A test should build a laminated surface with viscosity, or shrinkage, set only through physical properties, plus a stiffness modification, and expect the exception. A linear layer with neither assigned should still pass.